Changing a particle effect's scale at runtime compounds instead of replacing. Each change multiplies the emitters' current sizes again, so moving the scale back and forth makes particles drift ever larger or smaller, and a zero scale can never be undone. The scale should always be measured against the sizes the emitters were originally set up with.

Right now ChangeParticleScale loops over the child emitters and multiplies minSize and maxSize in place by ps, the stored field, not by the newScale it is given. Start calls it once with the initial particleLocalScale, and later calls probably come from Update when particleLocalScale changes. Every call stacks on the result of the last one, so going from 2 to 3 gives six times the placed size rather than three. Once a scale of zero is applied, the sizes stay zero for good. Dividing by the old scale to undo it would break on zero and pile up float error, so I'll keep a copy instead.

In Start I'll record each emitter's min and max size as placed, in an array that matches emitter index for index. Then ChangeParticleScale sets each size to the stored value times newScale. With no emitters the copy is just empty. Emitters added after Start won't be tracked, which is the same as today. A test should set the scale to 2 and then to 3 and expect exactly three times the placed sizes. Setting it to 0 and then to 1 should give the placed sizes back.